The vectors chapter tests fill in the definition text themselves before clicking a definition button. The distance/displacement test sets the section controller's two definition fields by hand. The vector-definitions test overwrites the lesson's list of definitions. So the tests never exercise the chapter the host actually builds. Any section the test forgets to patch, such as the dot-and-cross lesson's definition buttons, stays untested. The built vectors chapter should carry recognizable placeholder definitions and its chapter name, so the tests can check what the real screen shows without patching it.

Right now the host builds the distance-and-displacement section by adding a Section1Controller and giving it only its lineManager. Its distanceDefinition and displacementDefinition fields stay unset. VectorLessonSection wires each lesson's 2D and 3D graphs and cameras, but not its vectorDefinitions list. The tests make up for this. One assigns "distance"/"displacement" to the controller, and the other assigns a three-item list to PhysCh2VectorDefinitionsController. Only those two sections get text, and the chapter screen's name label isn't set from the host either.

I'd rather have the fixture provide the data than the tests. GraphPaperSection sets both definitions next to lineManager, using the field names themselves as placeholders. VectorLessonSection uses Wiring.Set to give every lesson a list of "vectorDefinitions[0]" through "[2]". The field is set by name there, so I should check that each lesson type used with it really has a vectorDefinitions member. I'd also set ChapterName = VectorsChapter on what ChapterScreen returns, so the chapterName label can be asserted. Naming each placeholder after its field and index means a wrong button-to-definition mapping shows up straight away in the assertion text, which made-up words like "vector" would not do.

The tests drop their manual assignments. They then assert "distanceDefinition" after the distance button and "vectorDefinitions[1]" after definitionButton1. They also check that chapterName reads the vectors chapter name. Then, on DotAndCrossProduct after the cross button, they click definitionButton2 and expect "vectorDefinitions[2]". That covers a lesson other than VectorDefinitions and the last index in the list. The lesson variable in the vector-definitions test is still needed for the graph and camera checks.